The Media Foundation decoder misbehaves when several files are decoded at once, as conversion and song properties now do beside playback. Under Wine, two readers working together can hang for good. Closing a decoder can also stall forever while Windows' own decoder threads are still shutting down. The decoder cannot say how many bits per sample a lossless file holds, which conversion and the properties view need. After a seek, a steady tone can be "aligned" to the wrong point. Decoding should never hang, should report native bit depth where the file gives it, and should stop guessing alignment on repeating sound.

Today every decoder calls MFStartup when it opens and keeps a private `_started` flag. Dispose uses that flag to call MFShutdown. Each instance makes its own source reader in Connect and calls ReadSample and SetCurrentPosition whenever it likes. Until now that was mostly one decoder at a time, for playback. With conversion and song properties in place, several decoders can live side by side, and two problems appear. The first is MFShutdown. It is counted against MFStartup, but if it runs while Windows' decoders still wind down their own threads, it can stall for good, and Dispose holds `_gate` while it waits. The second is two readers running at once: under Wine's Media Foundation they can block each other permanently.

For startup I use a static `Lazy<bool>` that calls MFStartup once for the whole run. I never call MFShutdown. Matching every startup with a shutdown is what the API expects, but the stall is the worse cost, and the process ending cleans up anyway. The `_started` field and the MFShutdown import both go. Dispose then only releases the reader.

For concurrency I add one static lock, `Making`. It covers making a reader (Connect now wraps a ConnectOne), each ReadSample, and each SetCurrentPosition. A per-instance lock would not help, because the stall is between readers. Serialising everything through a queue thread would be heavier than needed. Each call is short, so readers taking turns lose little. Making and reading must share the same lock, because either one can overlap with the other.

For bit depth I ask the reader for the native media type of the first audio stream after Connect has set up the float output, and read its bits-per-sample attribute into `NativeBits`. Lossy codecs generally do not carry that attribute. In that case GetUINT32 fails and `NativeBits` stays 0, so I document 0 as "the file does not say". I release the native type's COM object straight away. A failure at this step should not fail Open, so I only check the HRESULT and move on. The converter's `sourceBits` parameter probably gets this value from its caller. That caller and the properties rows still need a look to confirm they read `NativeBits` rather than guessing.

The seek-shift calibration compares the probe against the reference at each shift in ±span and keeps the smallest worst-case error. The current inner loop stops early once `worst` reaches `least`, which is cheap but leaves no error for the other shifts. On a steady tone the sound matches itself one period away, so "best" is arbitrary, and `_shift` picks up a wrong offset. I now compute the full error for every shift and store it, giving up the early exit. Silence and loose matches still bail out as before. The new rule also bails out if any shift more than 8 frames from the best has an error below `least * 4 + loudest / 200`. Such a shift means the match is ambiguous, so `_shift` stays as it is. The 8-frame window lets neighbours of a true peak pass, since they are naturally close in error.

Tests should pin down the following. A pure sine whose period fits within the span leaves `_shift` unchanged. A non-repeating signal, such as noise or a chirp, still gets the right shift. A lossless file reports its bit depth and a lossy one reports 0. Opening and disposing many decoders, including from parallel threads, finishes without hanging. Dispose in particular must return promptly even while other decoders are still reading.